The VR player tests stop at the volume gaze. Nothing checks that gazing at the 3D progress bar seeks the video, that the 2D back button actually unloads the player, or what happens when the viewer looks up. Looking up should bring up a 3D back button, fully opaque, and show the reticle, which otherwise stays invisible. Holding gaze on that back button should unload the player. These are the main ways to navigate in the headset, so regressions in them need to fail the suite.

The existing flow test gazes at BtnVolumeUp and waits for Volume to reach 5. It then looks at a neutral point and calls player.Unload() directly. That direct call skips the path a user takes to leave the video. I'll replace the ending in two ways. First, I gaze at a point 0.4 to the left of BtnProgressBar's centre and pause the movie so playback can't move the position. Second, I invoke p.btnBack.onClick and assert that OnUnloaded has fired by the time the call returns.

For the seek, the dwell timing is the edge case. After Host.RunFor(0.8f), GetSeekPosition() must still be within 1000–2000, which shows that a short glance does not seek. Then I use RunUntil with a 1-second limit to wait for the position to land within 30 of 500. That pins the mapping from gaze point to time, not just the fact that a seek happened. The exact dwell length and the position mapping depend on the controller, so those numbers probably need checking against its settings.

The new test covers looking up. It loads video 1 and waits for VideoIsReady. It runs 0.3 s and checks that the 3D back button is inactive and the reticle's SpriteRenderer alpha is 0. It then looks at (0, 1.2, 2), runs 0.6 s, and expects the button active, the button's alpha at 1 and the reticle's alpha at 1. Finally it waits up to 2 s for the gaze to unload the player. The 0.6 s window asserts that the fade finishes in time. In the ad-cache test, the cleanup has to delete the cached file even if reopening it throws, so the reopen goes inside a try and the delete into its finally.